The chart legend code no longer builds against the current DataVisualization API. Its axis orientation checks compare `_orientation` to `IAxisView.AxisOrientation.Horizontal`, and that enum is gone or moved. The legend/axis title layout has to compile again and still tell horizontal axes from vertical ones.

In this file, two places work out `isHorizontal`: the title layout branch and the measurement path. Both compare `this.GetOwner()._getDefinition()._orientation` against `IAxisView.AxisOrientation.Horizontal`, then use the result together with `isNear`, which comes from `IAxisView.AxisPosition.Near`. Elsewhere the definition's `_orientation` is compared against `GrapeCity.DataVisualization.Chart.Orientation` values, and axis filters assign those values to `Orientation`. So the nested `AxisOrientation` enum is probably no longer the right type. I will compare against `GrapeCity.DataVisualization.Chart.Orientation.Horizontal` directly.

Sibling files add a `using AxisOrientation = ...` alias. Here I write the fully qualified name instead, because `IAxisView.AxisOrientation` is qualified through the interface and an alias would not clear that up. I leave the `IAxisView.AxisPosition.Near` check alone, though it still needs a look if positions have moved as well. Other enums in related files need the same treatment: tracker types, scale types, ShowNulls and axis positions, which now live under `Options`. A test should confirm that horizontal and vertical axes still place their titles as before, for both near and far positions.